The scene the test host builds does not match the game's real hierarchy. Every field of a view is created straight under the view. So when the code hides or destroys a screen's container (the challenge create/loaded screens, the message of the day, the QA tool), the buttons and labels that belong to it stay active and tappable. Objects the game keeps hidden until shown also start out visible. I want the host to nest these views' fields inside their container and start hidden objects inactive. Then the tool tests exercise the real show/hide behaviour and tap buttons at their true paths.

The tool tests address objects by host paths. The QA tool's level rows are at QAToolView/menuContainer/levelItemPrefab(Clone). The challenge button taps go to MultiplayerManager/createGameScreen/actionButton. Both paths assume the host builds every serialized field directly under its view. The fix in the host changes that. FillFields first fills the field named in the Containers set (MultiplayerScreenView.viewGameObject, MOTDView.viewObjectContainer, QAToolView.container). It then builds the view's other fields inside that container, except those that are themselves in Hidden. Created objects are now also set active according to Hidden. As a result, the QA rows move to QAToolView/container/menuContainer/…, and the create screen's button moves to createGameScreen/viewGameObject/actionButton. Every test that reaches these objects has to follow.

In this file that means three places. The Rows constant needs the container segment. The notification test and the alert test both tap the create screen's action button and need the viewGameObject segment. The sibling challenge tests need the same for createGameScreen and loadedGameScreen, including the exact show-output match.

The cleared-data test needs a closer look. After ClearData and Play, it shows the QA view and asserts that "container (0, 0)" is absent, meaning the QA tool's content is gone. The view now has a real child called container holding menuContainer. The check should catch either one appearing, so I am making the comparison case-insensitive. That way "menuContainer (0, 0)" is covered as well as "container (0, 0)". Probably the old case-sensitive check never matched menuContainer at all, which made it weaker than it looked.

The tests should still pin down the same outcomes: puzzle_id=training-1 after clearing, no exceptions, and the connection-error alert appearing after the challenge create button is tapped. Those outcomes now have to be reached through the nested paths.